When the app loses focus without being paused, as when the notification shade is pulled down, the countdown timers lose the time away twice. Five seconds away should cost five seconds of remaining time, not about ten, for the tournament, level gift, offer and server-time clocks.

Each timer keeps ticking through InvokeRepeating of CalculateTimer (UpdateSeconds in IpAddressManager). Its pause/resume handler records a start time when the app goes away. On return it subtracts the floored real time spent away. When focus is lost but the app is not suspended, the repeating invoke keeps running the whole time. Those seconds are then subtracted a second time on resume. The catch-up math is right for a real suspension, so I keep it. Instead I stop the per-second tick when going away and restart it on return, so only one of the two ever counts.

There is one edge case. A timer that was not ticking, such as one already finished or never started, must not come back to life on resume. So I record IsInvoking before calling CancelInvoke and restart only if it was true. I restart with the same 1-second delay and repeat the existing code uses. The same fix goes into LevelTournamentTimer, LevelGiftEventTimerController, TimerController and IpAddressManager. The test broadcasts OnApplicationFocus false, waits 5, then true. It asserts RemainingTime falls by between 4 and 6 seconds, which rules out the doubled drop.